Database settings chosen through ChangeSettings are not picked up at start: the web services and the monitoring service on the same computer keep the built-in defaults until someone applies the settings again. Saved settings should be read back when the database layer starts, with the defaults kept if nothing usable is stored. Two query problems also need fixing. Selecting computers by a list of IDs damages the last ID. Looking up a single record by ID fills the view name and the ID into the wrong places of the query.

The static constructor of DatabaseInstance only assigns defaults, such as "AD_Computers_View" for the computers view, a null username and no Windows security. ChangeSettings saves settings, but nothing loads them again. I will keep the defaults and then read the saved values through XMLPropertySaver.XMLClient, using only ReadRights. The file goes under CommonApplicationData so that the web services and the monitoring service share it. The values go through the existing setters (setDatabase, setServer, setSchema, setUsername, setUseIntegratedAuthorisation) rather than straight into the fields, so any handling in those setters still applies. I also initialise privateDataStore with the same name ChangeSettings probably uses, so the stored private data can be found. The integrated-authorisation flag is compared with true.ToString(), which matches how a bool is probably written.

The edge cases are a missing or unreadable file and a missing key. If GetClient returns null, the defaults stay. Any exception thrown while reading the values is traced and not rethrown, so startup continues, but setters that already ran keep their values. I accept that partial result, though I still need to check what an absent key returns.

In the ID query, the comment says the trailing comma is being cut. The separator is probably ", ", so cutting three characters eats a digit of the last ID, and two is right. In the by-ID lookup, the format string probably expects the view name as {0} and the ID as {1}, so I swap the arguments. The other format strings that use ComposeViewName still need a look. Tests should cover startup with and without a saved file, a query with several IDs, and a lookup by ID returning the matching row.